The development background UI task declares its layer and controller descriptor arrays but never fills them, so the task has no layer or prefab to load and no controller to bind. The background screen should load its prefab and attach its controller the way the other UI tasks do.

In DevelopmentBgUITask, m_layerDescArray and m_uiCtrlDescArray are readonly fields with no initializer. A readonly field can only be set at declaration or in a constructor, so as things stand both stay null. The base task probably reads these arrays to create layers and controllers, which means the background layer never loads and DevelopmentBgUIController never gets attached. The sibling Development tasks for the manager and selection screens have the same empty fields, so I'm fixing all three together.

I'm initializing the fields inline rather than in the constructor. That keeps each task's layout data in one place next to the fields and leaves the constructors alone. The background differs in one flag: its layer gets m_isUILayer = false, while the manager and selection layers are UI layers. The controller type name uses the "Assembly-CSharp@" prefix on the full type name. I still need to confirm the base task resolves that form.

A test should open the background task and check two things: that the prefab at the given path loads under "DevelopmentBgUILayer", and that a DevelopmentBgUIController attaches at "./".